After a save and reload, a burning stove stops heating up: its temperature stays flat even though fuel is still burning. The stove's heating ceiling should survive serialization, so that a reloaded stove keeps warming exactly as it would have without the reload.

The stove's tree serialization writes and reads stoveTemperature, fuelBurnTime, maxFuelBurnTime, isDoorOpen and the inventory, but not maxTemperature. After a reload, maxTemperature comes back with whatever value it was constructed with rather than what it was raised to while burning. The tick logic probably clamps stoveTemperature to maxTemperature. If the stale value sits at or below the current temperature, the reloaded stove can't climb any further, even with fuel left. The fix is to persist maxTemperature next to the other floats in ToTreeAttributes and read it back in FromTreeAttributes.

For saves written before this field existed, I read it with a default of 20. That is probably the ambient baseline, and the tick loop should raise it again while fuel burns. I should still confirm that this is where maxTemperature normally starts. The existing reload test already compares the saved floats before and after. I'm extending it to advance the restarted world by 5 and assert that stoveTemperature rose above the pre-reload value. That pins down the actual behavior, not just the round-trip.